The timer script is hard to read and maintain because its state and parameters have meaningless single-letter or odd names. One field tracks which input field is being edited and another counts alert multiples, yet they give no hint of this. One method even declares a local variable with the same name as the alert counter. A comment about the game speed also names the wrong class. I want these names to say what they hold and the comment corrected, with no change to how the timer, alerts, labels or settings behave.

The class keeps two private integers with opaque names. `o` holds the index of the input field that `ChangeText` writes to. `SetcurrentInputField` sets it, and `Start` resets it to 0. `i` is the multiplier for the alert check in `Update`: the rounded current time is compared with `PlayerPrefs.GetInt("Alert") * i`, and after each match `i` goes up by one. It is set back to 1 on start, on every branch of the space-key handling, and when the music changes. The parameters are just as unclear: `a`, `l`, `i`, `x`, `stringo` and `dyna`. In the method that toggles `solveswitchmode`, a local `int i` sums the `total.` counts and hides the field of the same name. That works, but anyone reading the alert logic nearby can easily mix the two up.

I'm renaming by meaning. `o` becomes `currentinputfield` and `i` becomes `alertmultiple`. The local in the solve-count method becomes `total`, which ends the shadowing. `SetTexts` takes `inputfield`, and `SetBeforeTimer` and `BlockSpaceBar` take `mode`, because each branches on 0 or 1 to choose a behaviour. `ChangeText` takes `newtext` and `Alert` takes `interval`. The comment above the alert check mentions `i` by name, so I'm rewording it to use `alertmultiple`. The comment in `Update` says `Timer.timeScale` although the code sets `Time.timeScale`, so I'm fixing that too.

I'm not renaming any public method or public field. `alerttime` and the method names may be wired from UI events or other scripts. Unity binds those by method name and argument type, so changing parameter names should not break them. Still, I'd look at the scene bindings to confirm nothing refers to these methods in a way that depends on more than name and type. The two renamed fields have no `public` modifier, so I don't expect any serialized inspector data to be lost. The PlayerPrefs keys stay exactly as they are: "text." plus the index, "Alert", "Inspect", "InspToggle" and "total." plus the index. Saved settings keep loading.

I'm also leaving the loops that use `m` alone. They are short and clear in context, and changing them would only add noise to a rename that should change no behaviour. `SetcurrentInputField` keeps its parameter `x`. The method is one line and the field name now explains it.

The main risk in a rename like this is missing a reference, or accidentally catching the local `i` while renaming the field `i`. The compiler will catch any use I miss. A wrong rename between the local and the field would still compile, though, so I'll read the alert check and the solve-count method closely afterwards. The alert check must use the field, and the sum must use the local.

A test should show that behaviour is unchanged. With Alert set to 30, the alert should sound once when the rounded time reaches 30.0 and again at 60.0, and a space press or music change should start it from 30.0 again. `ChangeText` should write to the field last chosen through `SetcurrentInputField` and save the text under "text." plus that index. Toggling the solve-count display should still show the sum of the `total.` counts. `BlockSpaceBar` with 0 or 1 should unlock or lock the space bar, and other values should leave it unchanged.